The game validation code is hard to read. A JSON string has an unclear name (`dasLogJson`), and the diagonal neighbour search hard-codes a step of 9 even though the surrounding code already tracks the step as `direction`. Tidy this up so the checks stay easy to maintain, without changing how moves are validated.

In the diagonal check, two while loops walk from `field` in opposite directions. One steps down by 9 until the column is 9 or the row is 0. The other steps up by 9 until the column is 0 or the row is 9. At each field it splits the board entry on "-" and compares part 3 with `searchPlayer` and parts 2 and 4 with the "13"/"0" special case. The step is a bare 9 inside the loops, while the code around them already has a `direction` value. I want the loops to use `direction` so the step lives in one place. I need to confirm that `direction` equals 9 in this branch. Otherwise behaviour changes. The loop bounds still assume a step of 9, which moves up a row and right a column, for example 45 -> 36 -> 27, so they only stay correct for that diagonal.

I'm also renaming `dasLogJson` to `logJson`. The printed "json: " output stays the same. Other controllers get similar renames, so this keeps naming consistent. A test should place a tile on this diagonal and check that both walks find a matching player tile or the special "13"/"0" field. It should also check that each walk stops at the board edge and never goes past index 0 or 99.